The Navigate routine that writes the report file is hard to follow because its key locals have cryptic names. The array of fossil ids to print and the three template sections (the opening part written once, the per-record body repeated for every fossil, and the closing part written after the loop) have names that say nothing about their role, and one comment points at the old array name. I want these renamed to describe what they hold so the routine can be read and maintained safely. The generated output must stay exactly the same.

Navigate reads a template line by line and sorts each line into one of several string accumulators depending on which flags are set. While body_start is true the line goes into stew, while body is true into stewbody, and while bodypagebreak_start is true into bbody. It then opens a StreamWriter on af_main, writes stew once, collects record ids into the array af, and for every collected id loads the record, writes header, a copy of stewbody run through UpdateBody, and footer. After the loop it writes bbody. So stew is the page opening, stewbody is the per-record body template, bbody is the closing text, and af is the list of fossil ids. None of those names tells a reader any of this.

The need is purely readability. I plan to rename af to fossilIds, stew to pageHead, stewbody to recordBody, and bbody to trailer. The names follow where each value ends up being written, not the flag that fills it, because that is what a reader cares about when following the output. bbody in particular is filled under bodypagebreak_start, but it is written after the loop, once, so "trailer" describes it better than anything built from the flag name. The comment above rc and rr says rr counts the ids collected in af, so that text has to follow the rename to fossilIds, and I will check the other comments in the method for leftover references.

I am deliberately keeping this to renaming. The code hints at larger clean-ups: the id array could become a growable list instead of a fixed array sized Pub.nbr_of_fossil + 1, the template parsing could be pulled into its own method, and the skip condition could be rewritten. Each of those changes behaviour or at least risks it, and mixing them into a rename makes it harder to confirm that nothing moved. The skip test, the loop bounds from 1 to rr, the page-break logic after every repeat records, and the fallback that puts the current fossil into slot 0 when rr is 0 all stay exactly as they are.

The edge cases are in the mechanics of the rename. af_main is a different variable, the output path, and a careless search for "af" would hit it; it must keep its name. stew is a prefix of stewbody, so replacing stew first would turn stewbody into pageHeadbody; I will rename stewbody before stew, or rename by symbol rather than by text. The other accumulators, header, footer, bodypagebreak and repeatstring, keep their names, and body as a flag is separate from the body strings. Every indexing site of af, in the direct query branch, the checked-list branch, the site query branch, the current-fossil fallback and the write loop, has to move together or the build breaks.

Nothing outside the method should reference these names since they are all locals declared in Navigate, so the rename probably stays inside this one method. I will still let the compiler confirm that no stray reference to the old names remains.

For verification, the meaningful check is that the file written to af_main is byte-for-byte identical before and after for the same template and the same selection, covering each way ids get collected: a query result, checked items in the query form, a site selected in the combo box, and the fallback to the current fossil. A template with a page-break section and a repeat value greater than one should be included so the trailer and the page-break placement are both exercised.